The unlock popup for the map's gate still gets its list of zone picture names ("Area1" to "Area5") from a default written into the game class. Every other piece of prefab data in this setup is supplied by the code that builds the prefabs, so this one should be too, and the popup should still show a picture for each of the five zones. The prefab setup also sets private fields in two different ways, neither of them the scene setup's helper. All field setting should go through one shared path so it behaves the same everywhere.

Today the prefab setup class writes serialized fields with its own private `Wire(owner, field, value)`. It looks the field up on the owner's runtime type with `BindingFlags.Instance | BindingFlags.NonPublic` only, then calls `SetValue`. The tutorial timing bypasses even that. It builds the same reflection call inline against `TutorialHudManager` to set `timeToShowText` to 2f. The scene setup already has its own `Set<T>(target, field, value)`, which does the same lookup but also accepts public fields and returns the target. It is private to that class, so the prefab code could not reach it, and that is probably why the copy exists.

The concrete need is `UnlockAreaPopup.areaSpriteNames`. The game class currently initializes it to the five area names. I want it declared bare, like an ordinary serialized field whose contents come from the prefab. That means the prefab setup must fill it in. If it does not, the list is null and any lookup by zone number in the popup fails. The popup's documentation notes that the zone number is 1-based, so the list has to keep five entries in zone order, Area1 through Area5. I will load the "Prefabs/UI/Popups/UnlockAreaPopup" prefab, take its `UnlockAreaPopup` component and set the list there. The in-memory prefab is what later instances are cloned from, so they should carry the list, provided this setup runs before the popup is first instantiated. That ordering still needs a check. The map controller's `nodeTypes` and `zonesType` get the same treatment, but on the scene side.

Instead of adding one more `Wire` call, I will make the scene's `Set` internal and route every field write in this file through it. I will then delete `Wire` and the inline reflection for `timeToShowText`. Keeping two helpers would leave two sets of binding flags to maintain. The scene helper's flags are a superset, so every existing call keeps working. A field that happens to be public now also resolves, where before it would have thrown. I could have kept `Wire` and just widened its flags, but the scene code already owns this helper. One definition is simpler than two near-identical ones.

Some edge cases. `Set<T>` is constrained to `Component`. The booster views, price views, `FacebookLoading`, the carousel, `HeroesUI`, the HUD manager and counters, the loaded `Chunk`, and the `UnlockAreaPopup` all appear to be components. The offer `item` should be too, but I will confirm its type compiles under the constraint. Both helpers look fields up on the runtime type alone, so private fields declared on a base class stay unreachable in both. No call relies on reaching one today. A misspelled field name still fails as a null dereference, with the same behaviour as before. The returned target is simply ignored at these call sites. Passing boxed values such as 100f or the result of `Enum.Parse` works the same way through `object value`.

Nothing else in this file changes meaning. `Part`, `Children`, `Trigger` and the `Engine` calls stay as they are. The scene helper's visibility is the only change outside this class that this file depends on.

A test should load the unlock popup prefab after the setup has run and check that `areaSpriteNames` holds exactly "Area1", "Area2", "Area3", "Area4", "Area5" in that order. It should also check that a few of the fields formerly set by `Wire` still hold their values. Good candidates are the start chunk's `chunkSize` at 100, the tutorial's `timeToShowText` at 2, and the booster views wired to their buy buttons. Opening the gate popup for each zone from 1 to 5 should show a picture without error.